The logger can silently lose entries. Its background pass hands the buffered entries to subscribers, writes them to the log file, and then clears the buffer. An entry logged from another thread in between can be cleared without ever reaching subscribers or the file. Every cleared entry should have been delivered and written first, even if logging callers sometimes have to wait for a pass to finish.

Separately, reading the log tail of a file shorter than the read buffer returns text padded with NUL characters. It should return only what the file contains.

Today the worker does three things in a row. First, if `entriesHandler` is set, it takes the `entries` lock, invokes the handler with `entries.ToArray()`, and releases the lock. Second, it calls `WriteToFile()`, which takes the `entries` lock on its own to build the text and then writes under `fileLock`. Third, it takes the `entries` lock again and calls `Clear()`. The lock is released between each step. An entry added in one of those gaps misses the handler copy or the text snapshot, and the final `Clear()` still removes it. That is the lost-entry bug, and the existing comment already admits it.

The smallest correct fix is to take the `entries` lock once, around all three steps. Inside it I check `entriesHandler`, invoke it, call `WriteToFile()`, and clear. `Monitor` is reentrant, so `WriteToFile()` locking `entries` again on the same thread is harmless. The code suggests another route: swap out or snapshot-and-clear the list atomically, then deliver and write the snapshot outside the lock. That would avoid blocking callers, but `WriteToFile()` reads `this.entries` directly, so it would need restructuring. I'd rather keep this change narrow. The cost is that a `Log` call on another thread now waits through the handlers and the file I/O of a pass. Handlers already ran under this lock, so the blocking isn't new in kind. The comment in `WriteToFile()` that promises callers are never held up by file I/O becomes false and has to be rewritten. The sibling logger that drains a `pending` list has the same three-step gap and should get the same treatment.

In `ReadLogTail()` the code allocates a 16384-byte array, seeks back from the end only when the file is long enough, and ignores the return value of `fileStream.Read`. It then decodes the whole array, so on a short file the unused zero bytes come back as NUL characters. I'll keep the count that `Read` returns and decode only that many bytes. The comment about a cut inside a multi-byte UTF-8 character still applies, and I'm not touching that here.

For tests, I want to pin down two things. First, several threads log continuously while the worker runs, and every logged message must end up in the file and in the handler's deliveries. Second, `ReadLogTail()` on a small file returns exactly its contents with no `'\0'`.